When a display references a tag that cannot be found, the "tag not found" dialog does not say which tag is missing. Its tag-name line shows only the caption, so with several unknown tags the user cannot tell which one to search for or ignore. The dialog should show the caption followed by the missing tag's name (for example "Tag name: tank9_level"), and the converter tests should check that text.

In frmTag, the Load handler sets every caption from resources, and lblTagName is among them. The old comment admits the conflict: the tagname setter writes to the same label, so whichever runs last decides the text. Load runs on first show, which comes after the caller has set tagname, so Load wins and the name is replaced by the bare resource caption. The cleanest fix is to have Load write the caption followed by a space and sTagName. Then the order stops mattering for the usual path, because the name is already stored when Load runs. I could try to stop Load from touching the label, but then the caption would depend on the setter alone. Moving the caption lookup into the setter would spread resource handling outside Load. I still need to check what the setter writes, and whether tagname can be set again after the form has loaded. In that case the setter's text would win once more, and it should probably match the same format.

On the test side, Answering records a frmTag only by its type name, so it cannot tell which tag a dialog asked about. I want it to record "frmTag " plus the text of lblTagName, read through Member<Label>, and its summary comment should say so. The unknown-tag test opens the same file twice and expects one dialog each time. Both assertions should pin the exact text "frmTag Tag name: tank9_level". That checks the name shows up in the label on every open, not just the first.